In RodInfo, the reel value is called just `Kot`. Readers cannot tell from the name that it holds the reel's efficacy, yet it feeds both reeling speed and reel wear. Rename it so the name says what it holds, with no change in behaviour.

RodInfo keeps a float `_kot`. It is exposed through a `Kot` property and set by a constructor parameter `kot`. The doc comment already says it is reel efficacy, used to speed up reeling and to scale reel wear. In the rod-handling code, `_rodInfo.Kot` is overwritten with `_kotBase.Kot[idKot].Efficacy`. It is then added to `_kotMovement` in the reeling loop and multiplied into `kotDamage`. Beside `_kotBase.Kot`, the bare name `Kot` reads like the reel collection, not a number. I will rename the field, the constructor parameter and the property to `_kotEfficacy`, `kotEfficacy` and `KotEfficacy`.

I am renaming the member rather than only adding more comments, because the confusion shows up at every use site and not at the declaration. The `_kotBase.Kot` collection keeps its name, since it really is the reel list. Every caller of the property has to move: the assignment, the reeling translate, the damage formula, and the comment that names it. Other places that construct RodInfo or read `Kot` still need checking. Callers that pass the constructor argument by position are unaffected. A test should check that reeling speed and `kotDamage` come out the same as before for a given efficacy.